The report's rendering code no longer builds against the document library's border split enum, which has no `NoSplit` value. Its "borders are not repeated on each piece" value is `None`. The vertical split logic for bricks should use that enum and keep today's behaviour: pieces of a split object get extra room for top and bottom borders only when borders repeat on each piece.

Three places in the brick splitting code check `BordersSplitVertMode != BordersSplitMode.NoSplit`. `GetNewBrickBounds` uses it to add `BottomOffset` to the new piece's height. `GetThisBrickSize` uses it to add `TopOffset` to the remainder. The third is where both bricks' bounds are reset from the fragment. Those checks name a value the library enum doesn't have, so they stop compiling. The library's meaning for "don't repeat borders" is `None`. The sizing code elsewhere is moving from `Continue` to `None` for the same idea, so I'll compare against `None` in all three spots.

I could add an alias or a local mapping instead. I'd rather not: it keeps two vocabularies for one setting, and the row/column sizing code is already switching to the library enum directly. The thing to confirm is that `None` really means what `NoSplit` meant here. If it doesn't, every split piece gains or loses a border's height. A test should split a bordered object vertically with `None` and with a repeating mode. With `None`, the two heights should add up to the original. With the repeating mode, each piece should carry its extra offset.